Nothing today checks that level a01 can be played start to finish in a language other than the default. A Simplified Chinese player could hit missing text rows or a broken summary screen, and we would not know. We want coverage showing that, in ZH-HANS timed mode, a01 logs no errors and reaches a properly localized summary. The level should also be recorded as completed.

The QA test class already covers a language switch reloading dialogues and guide pages. It does not play a whole level under a non-default language, so a missing or misread localization row in a01 would go unnoticed. I'll follow the existing pattern. Set up a TimedMode profile, serve ZH-HANS, start a01 and finish its objectives, "Weed2", "toolResStand" and "Weed3 (1)". Then press the finish button, skip dialogue and step until Menu.SummaryFinished.

A missing row probably shows up as a logged error rather than an exception, so I'll hook Application.logMessageReceived to collect LogType.Error messages and unhook it before asserting. The test should pin down four things. No errors are logged. The summary type text reads "金牌时间！". The reward text is exactly "总分：", which relies on the reward line splitting at the full-width colon rather than an ASCII one. a01 is marked LevelCompleted in the save data. If the splitting code only handles ASCII colons, that still needs a look and a fix.